Republishing tasks from the studio doesn't put generic tasks into the Generic assignment file, so agents never see them. The WebDAV side's database connection should reach the same task database the studio's backend uses, BELTARIASrv, so generic assignments get published.

GetConnection builds its connection string with a fixed database name, RSPSrv. It trims the server and user names and passes the password through untouched. The studio's backend calls the task database BELTARIASrv, so whatever reads task data through this connection queries the wrong catalogue. That probably includes WebDavUtility.AssignGeneric during RePublicTasks, which I still need to confirm. I could add a database field to ConnectionSetting and make the name configurable. But the comment says the name is meant to be fixed, and nothing here needs a second catalogue. So I only correct the constant and say in the comment which database it is. The trimming of server and user names and the untouched password stay as they are.

The republish test should cover this. I'll mark the "Own" task as generic by setting IsGeneric to 1 in D_TaskAssignment. Then I'll assert that Assignments/Generic/Assignment.xml holds exactly one Task element with that TaskID and the TaskName "Own". The test's summary currently says no task there is generic, so it has to be rewritten to match.